In the main menu's upgrade bars, every one of the five level pips starts on the same generic "Lvl_Inactive" sprite. The pips should each start on their own numbered inactive sprite. Then each pip's look matches its position, in line with the numbered "Lvl1_Active" style the upgrade test expects.

The bar builder in MainMenuScene makes five UISprites per stat bar, named name + "Level" + (i + 1). Today all five get the same sprite name, "Lvl_Inactive". The upgrade test expects the first ATK pip to read "Lvl1_Active" after one purchase, so the art is named per position. A shared inactive name breaks that pattern. It probably either points at a sprite that doesn't exist in the atlas or makes the pips look the same until something switches them.

The fix is to build the sprite name from the same loop index already used for the object name: "Lvl" + (i + 1) + "_Inactive". That gives Lvl1_Inactive through Lvl5_Inactive. I still need to check that the atlas holds those five names. I also need to check that the code swapping active and inactive states uses the same numbered scheme, or a pip could flip back to a generic name. A test should pin each untouched pip, such as ATKLevel2, to its numbered inactive name.